The account balance report's opening balance still counts order entries (TranxID 12 and 13), which the listed rows already leave out. So the opening figure and the rows beneath it disagree, and the running balance is off. The opening balance should leave out orders exactly as the listing does.

Today `oldSaccounts` takes every `saccounts` row for `_aid` dated strictly before `dteFrom.Value.Date`, with no TranxID condition. `balance1` then sums Debit1 minus Credit1 over those rows. The listed rows do filter on TranxID, so the two sets differ. An earlier order is counted in the opening figure but never appears among the rows. 12 is a sales order; 13 is probably the matching purchase order. The fix is to put the same two conditions, `TranxID != 13` and `TranxID != 12`, into the opening-balance query so both sets agree. I keep the filter in the database query rather than filtering after `ToList()`, because that keeps the query and the listing's query side by side. The comment that describes the mismatch also has to change. The strict `<` date bound stays the same. So does reading the balance when the start picker is unchecked, where it is zeroed later.

For the test, the existing account scenario needs one extra sales-order journal of 900, dated five days before `from` on account 7780001. The test should then check that the opening balance is the same as without that journal. That shows an earlier order no longer shifts the figure.